The pick-up-trailer checks in the mission test are split across two separate conditionals that both test for the PickUpTrailer category. This makes the assertion block harder to read and maintain. The same checks should live in a single branch per category, with identical behaviour.

The loop in GameTests checks each generated mission against its slot. For PickUpTrailer missions there are two separate `if` statements on `mission.curCategory == MissionManager.MissionCategory.PickUpTrailer`. The first also requires `!slot.useEndLocation` and asserts that `cargoLocation` is not the same as `endLocation`. The second asserts that `cargoLocation` is among the connections of `startLocation.Connections[license]` and `[license - 1]`, and its `else` asserts that start and cargo locations are the same. Testing the category twice obscures the fact that both checks belong to the same case.

I'll fold everything into the existing if/else, using a braced block for PickUpTrailer that holds the `Contains` assertion and the nested `!slot.useEndLocation` check. The alternative, merging into the first `if`, doesn't work because its extra condition would break the `else` pairing. Nothing else changes and no other files are affected. Every PickUpTrailer mission still gets the connection check, and those without a forced end location still get the not-same check. Non-pick-up missions still assert that start and cargo match.